In UIManager's ItemPriceCheck, the two local bounds have misleading names. The variable called tempMin holds the upper level (gun level minus 4), and tempMax holds the lower level (gun level minus 8). This makes the downward loop and its comments read backwards and is easy to misuse when editing. Rename them so each name matches its role. Behavior must not change.

Today ItemPriceCheck sets tempMin to currentGunLevel - 4 and tempMax to currentGunLevel - 8, then clamps each to at least 1. The loop starts at tempMin and counts down while i > tempMax. So the "min" is really the high starting level and the "max" is the floor. After the loop, i == tempMax signals that no level was matched and triggers ChooseRandomItem. The code is correct, but the names say the opposite of what the values are. Anyone reading the comment "i stays above tempMax" has to stop and work it out.

I'll rename them highLevel and lowLevel. I'll leave the logic alone rather than swap the assignments, because swapping would also mean flipping the loop and comparisons, which risks changing behavior for a purely readability fix. The clamps, the loop bounds, the i == lowLevel check, and the ChooseRandomItem call arguments all stay identical. The two comments that mention the old name need the new one so they stay accurate. Nothing outside this method uses these locals, so no other change is needed. Existing behavior, such as level 1 always being offered at gun level 5 or lower, should still hold after the rename.